A progression test in ProgressionTests traces the first Clothes board by hand, repeating the touch/move/release sequence that ClothesTests already has. The two copies can drift apart, and the progression copy does not check each move's result. I want the trace defined once and reused by both test classes.

Today ClothesTests.TraceBoard is private and does two jobs. It touches "Clothes Tile Inst 4 00", moves through the two rows while asserting each move returns an empty string, and releases. Then it waits for "Voice Background" and clicks it to bring up the next board. The progression test needs only the trace part, because afterwards it waits for "Found Thing Background" instead. So it can't call TraceBoard, and it copies the loop without the assertions.

Making TraceBoard public wouldn't help, since its voice-line wait doesn't fit. I'll split out a public static Trace that does only the touch, moves and release, and have TraceBoard call it and then handle the voice line. ProgressionTests then calls ClothesTests.Trace. That test now asserts each move returns "", so it gets stricter. If moves return something non-empty in that mood/day setup, it probably fails where it used to pass silently, and that is worth checking when it runs.